The gem screens refer to a gem slot's equipment item, its socketed gem, the recipe gem id and the lock state under names that the gem slot class does not offer. This stops them from compiling against it. The slot should answer to those names and map each one onto the data it already holds, so the screens work without changing how the slot stores state.

Today NGUIInvenGemsSlot keeps its data in myGemsItem, slotGemsItem, myGemsItemNo and the protected isLockGems flag. Callers on the gem screens use other names: equipmentItem, gemItem, gems, gkr, recipeGemId and lockState. The fields stay as they are, and I add thin properties that forward to them. equipmentItem maps to myGemsItem. gemItem, gems and gkr all map to slotGemsItem. recipeGemId maps to myGemsItemNo. I chose properties over renaming the fields because existing code inside the class and elsewhere keeps using the old names, so both spellings have to work. Each name then reads and writes a single stored value, with no second copy that could drift out of sync. The same aliasing approach is being applied to other list items at the same time.

lockState is read-only. It returns 1 when isLockGems is set and 0 otherwise, so callers cannot change the lock through the alias. Whether callers ever expect a value other than 0 or 1 still needs a look. A test should set each alias and check the underlying field, and set each field and check the alias. It should also confirm that the three gem aliases stay in agreement and that lockState follows isLockGems.